UITacticsScreen has a little local clutter. The grid-assignment loop copies each path slot into a throwaway local before setting its grid, and the activation loop wraps the array access in redundant parentheses. I'd like this tidied so it reads plainly, with no change in behaviour, matching similar cleanups elsewhere.

Right now the first loop over slots_Path pulls each element into a local EditablePath named _ep and then assigns grid through it. Because EditablePath is reached through an array of references, assigning through the local already reaches the same object. So the local adds nothing, and writing slots_Path[i].grid = grid directly is equivalent. The second loop writes (slots_Path[i]).gameObject.SetActive(true); the parentheses around the indexer are redundant and only slow the reader down.

I'm doing this as a pure readability pass, like inlining the single-use soundName in UITactics and the single-use ShipGameplayData locals in ShipConfig. I keep the index-based for loops and won't switch to foreach, so the shape of the code stays familiar. Nothing else depends on these lines. There's no new behaviour to test, but existing behaviour should hold: every slot gets the grid assigned, and every slot is activated before OnStart is sent.